The Standard communication channel has to keep compiling against the reworked InstrumentChannel base class. The base class now returns black-box result and step workers from single-test and auto-sequence starts, and it expects an auto-sequence-group upload operation. Standard instruments support none of these, so they should refuse them clearly rather than break the build. The channel should also keep a way to ask for raw vintage data, which it does not support either.

Right now the Standard channel overrides _StartSingleTest and _StartAutoSequence with return types ITestRunWorker and IAutoSequenceRunWorker, and every override just throws NotSupportedException. The abstract signatures in InstrumentChannel are moving to IBlackBoxResultWorker<IciSingleTest> and IBlackBoxStepWorker<BlackBoxAutoSequenceResult<IciSingleTest>, IciSingleTest>. Since an override has to match the return type exactly, the old overrides no longer compile. I'm changing only the return types here. The bodies keep throwing, because Standard instruments don't run black-box tests. The other channels (Padfx, Atmpx, Ipp) get the same change.

Padfx is also gaining an _UploadAutosequenceGroup override that takes an Idi AutoSequenceGroup and returns IInstrumentChannelWorker<string>. That probably means the base is adding it as an abstract member, so Standard needs an override too, again throwing NotSupportedException. I'm also adding an internal virtual DownloadToRawVintageData that returns a worker for a Tuple of two string lists and throws by default. Presumably a subclass overrides it. That is something to check. A test should confirm that each of these members throws NotSupportedException and that the Standard instrument-info path still gives back a StandardGetInstrumentInfoWorker.